The server-rules tests set up the game's server address with their own private copy of the steps the host start performs. That copy can drift from the real start: it does not trim a trailing slash and does not skip an empty address. Tests should configure the server exactly as the game host does, from one shared place.

Right now the host start reaches HTTPControllerScript by reflection, since that type is internal to the game's assembly. It clears urlRequest, then calls SetUrl, which fills the identifiers only while the address is empty. After that, if serverUrl is non-empty, it sets urlRequest to serverUrl with any trailing '/' trimmed. ServerRulesTests keeps its own PointAt that does the same three steps, but it always assigns the raw url. So the two copies already differ on an empty address and on a trailing slash.

I am moving those steps into a public static PointAt(serverUrl) on GameHost. The start will call it, and the tests will call GameHost.PointAt, so their private copy and its doc comment go away. The order has to stay fixed, identifiers first and address last, because SetUrl overwrites nothing once an address is set. The tests need a using for Host. A test should pin down that after PointAt the ads-rate and config requests go to the given url.